The termination request ("solicitud de baja") page's render code is harder to read than it needs to be. Event handlers for the step wizard and the three cascading termination dropdowns (type, motive, submotive) are wrapped in explicit delegate constructions and lambdas that only forward their argument. The check icon also carries a redundant cast on its style value. I'd like this render code tidied so the handlers and icon style read plainly, with no change in behaviour: steps still advance the same way, the cascade still fills in, and the check icons still show.

Right now the page builds its UI by hand with a RenderTreeBuilder. The wizard's "Change" attribute is created with EventCallback.Factory.Create<int>, passing OnChangeStep wrapped in a new Action<int>. Each cascading dropdown gets its change callback from EventCallback.Factory.Create<object>. Type and motive wrap a lambda in a new Func<object, Task> that calls ObtieneValorTipoTerminacion or ObtieneValorTerminacionMotivo. Submotive wraps a lambda in a new Action<object> around GuardarValorTerminacionSubMotivo. The check-circle icon sets "IconStyle" to IconStyle.Success cast to IconStyle?. None of this is wrong, but the wrappers repeat what the compiler already works out and hide which handler is attached.

The explicit delegates exist only to steer the factory's overload choice. EventCallbackFactory.Create<TValue> has overloads for Action, Action<TValue>, Func<Task> and Func<TValue, Task>. A method group whose single signature takes an object, or an int in the step case, fits exactly one of them, so passing OnChangeStep, ObtieneValorTipoTerminacion, ObtieneValorTerminacionMotivo and GuardarValorTerminacionSubMotivo directly picks the same overload. From the existing wrappers, the two Obtiene methods probably return Task and take object. GuardarValorTerminacionSubMotivo probably returns void, and OnChangeStep takes an int. Using method groups still allocates one delegate per render, just as the wrappers did. I'm not adding a shared helper or changing the dropdown builder's signature, because the aim is only readability at the call sites.

The risk is ambiguity. If any of these methods has an overload, or a signature that also fits a parameterless overload, the method group no longer resolves to one candidate. The build will fail with an ambiguity error instead of silently changing behaviour. I still need to check each method's declaration to be sure it has exactly one signature. I also need to confirm none of them is async void. The old Func<object, Task> wrappers suggest the two Obtiene methods return Task, which keeps the async path, with its re-render after the task completes, the same.

For the icon, AddAttribute with an enum value goes through the object overload and boxes it. Boxing a nullable that has a value yields the same boxed underlying enum as boxing the enum directly. So RadzenIcon's IconStyle parameter gets an identical object either way and the cast does nothing at runtime. Visible and Icon stay as they are. The sequence numbers 3, 13 and the others stay fixed, so diffing between renders is unaffected. No other code file needs to change.

Since this is meant to be behaviour-preserving, tests should pin that down. Clicking "Siguiente" or changing the step should still call OnChangeStep with the step index and respect IsStepComplete. Picking a termination type should still trigger loading of motives, and the motive field should appear only after a type with a non-zero id is chosen. Picking a motive should reveal the submotive list, and choosing a submotive should still store the value. The check-circle icons should render with the Success style exactly when their visible condition holds.